The centaur charge power computes its real duration from the jump count, leap cooldown and timings. The base power setup, which reads the duration, runs before that value is set, so it works with a stale or default duration. The power's lifetime should match the computed charge length.

In UnleashPower on CentaurChargePower, base.UnleashPower() is called first, and only afterwards is m_Data.Duration set to m_MaxJumps times the sum of m_CentaurLeapCooldown, m_CentaurLeapTiming and m_CentaurStartLeapTiming, plus FX_DURATION. The base probably reads the duration through GetDuration() to schedule the power's end or its timers. If it does, the base sees whatever Duration held before: the configured default on the first cast, or the previous cast's value. Reordering fixes this simply. I set Duration first and then call the base, and I note the ordering in the comment so it does not get moved back. The FX spawned afterwards already uses GetDuration() and is unaffected.

I still need to check two things. The duration computation must not depend on state that the base sets up. Other Power subclasses that override Duration may have the same ordering problem. A test should cast the charge and assert that the base-driven lifetime equals the computed value.